The GST return view model still refers to upper-case GST return frequency values that no longer exist, so the screen fails to build. The screen should again work out from the stored GSTReturnFrequency setting whether to show the quarterly or the monthly period selector, and SetDate should still choose the quarterly calculation when that is the frequency. Without this, GST returns cannot be filed by period.

At startup the view model reads GSTReturnFrequency from settings into CommonInfo. It sets IsGSTReturnFrequencyQuartery and IsGSTReturnFrequencyMonthly by comparing that string with the ToString of GSTReturnFrequencyEnum values. Later, SetDate makes the same comparison to decide whether to take the first year of a "start-end" financial year display name and build quarter dates. Other enums across the project are being renamed together: ScreenTypes, AccountType, RoleEnum, InvoiceType, CurrencyType and PaymentType all get new member names. The frequency enum's members are now Pascal-cased, so the references to QUARTERLY and MONTHLY no longer compile. I am keeping the current pattern of comparing against the enum's ToString and only changing the member names. I could switch to string literals or a case-insensitive parse. That would make this screen differ from the rest of the code, which compares enum text directly.

The catch is that == is an ordinal, case-sensitive comparison. If a saved setting still holds upper-case text, both flags become false and SetDate silently falls through to the non-quarterly branch. I still need to check what writes GSTReturnFrequency and whether existing settings files need migrating. A test should cover three cases. "Quarterly" sets only the quarterly flag and drives the quarterly date path. "Monthly" sets only the monthly flag. An unknown value leaves both flags false.